When a list row or match card is reused for another item while scrolling, it can keep what the previous item put there. A match with no club logos shows the logos of the match before it. A team row without a logo, or a standings row without one, shows someone else's logo. A favourite card with no statistics can keep the previous team's place. The results and programme lists also need a fast-scroll label for every section.

The wanted outcome is that a reused row shows only its own item: no logo when the item has none, and "-" when there is no place. This needs tests that hold that behaviour in place.

Today the adapters call Picasso only when an item has a logo URL, or for the menu's settings icon. When it has none, they leave the ImageView as it is. A recycled convertView therefore keeps the previous bitmap. It can also receive a load that is still pending for the earlier item. The favourites adapter already makes HomeRating and AwayRating visible again on every bind. It does not reset their text, so a card without stats keeps the old numbers. In each case the cause is the same: the bind path for "nothing to show" writes nothing.

The fix in the adapters is an else branch. It cancels the Picasso request for that ImageView and sets a null drawable. The favourites adapter also sets both ratings to "-" before the stats are applied. I cancel rather than only clear, because a slow load for the old row could still finish after the clear and put the wrong logo back. Hiding the ImageView is another option, but it would change the layout. Clearing keeps the row the same shape. The club-select and menu adapters, and the two adapters in the Team namespace, need the same treatment. The club overview adapter used on the club screen still needs a look for the same gap.

This file holds the screen-level tests, so the coverage goes here. Scrolling a real list until a view is reused is slow and unreliable. Instead I build a fresh adapter over two items. The first is a real item taken from the adapter already on screen, so it has logos. The second is a plain item with no logo fields. AppHost.Recycle binds position 0, then binds position 1 into that same view, which is what a ListView does on reuse. AppHost.Images then reads what each visible ImageView with the given id was last given. For a correct bind, every value is null.

The cases are these. On the favourites page, the FavoAdapter card must show two null tv_team_logo images. It must also show "-" for both tv_team_place texts, since the plain ScoreItem has no statistics. On the team screen, TeamSummaryAdapter needs a MatchItem without logos, and TeamPositionAdapter needs a Ranking with only a name and a Periode. Both check Id.Icon. For these I reuse the Stats of the first item and the Periode of the top item. That way the rest of the bind probably runs as it does for a real row, and only the logo is missing. On the club screen, ClubAdapter gets a bare BL.Match and must show two null Id.icon images. The new usings for the Club, Favorites and Team adapter namespaces, System.Collections.Generic and Screens.Base come with these tests.

Fast scroll is a separate problem on the same team pages, pages 1 and 3. The sections returned by GetSections must cover the section that the last row maps to. So I assert that GetSectionForPosition(int.MaxValue) + 1 equals GetSections()?.Length. The null-conditional makes a null array fail the test instead of throwing. Passing int.MaxValue checks that the adapter clamps positions past the end instead of running past its section data. Where those adapters build their sections still needs a look.

Every check goes after the pages have already been verified in the existing flows. The pager children are then known to be populated, and the real items I borrow exist. All reads of the adapters except the section queries go through Device.Run, so they happen on the UI thread.